The pack-opening screen works, but its code is hard to read in a few places. The reveal sound is picked by casting bare numbers to the audio enum, so a reader cannot tell that high-quality cards (quality above 4) play the dinosaur cry while others play nothing. Objects that are probably already GameObjects are reached through a redundant `.gameObject` hop, and saves of the card counts spell out a type the compiler can infer. I want this tidied so intent is obvious. Nothing the player sees or hears, and nothing saved, should change.

Today `UpdateCard` calls `SoundManager.Get().PlaySound` with `(Audio_Type_Enum)(… QualityNumber > 4 ? 4 : 0)`. The comment above it talks about "sound value 4", which tells a reader nothing about what sound that is. In step 2 of the open flow, `root.gameObject.SetActive(false)` and `list.gameObject.SetActive(true)` hide the pack and show the card list. Both the recycle path and the per-card reveal save ownership with `ES3.Save<int[]>("DinosaurCardCount", …)`.

For the sound, I'll name the members directly: `Audio_Type_Enum.Audio_Type_DragonCry` for quality above 4 and `Audio_Type_Enum.Audio_Type_None` otherwise. I'll rewrite the comment to say "the dinosaur cry" instead of a number. The risk is a silent behaviour change, so first I have to check the enum: DragonCry must be the member whose value is 4 and None the one whose value is 0. If the enum has been reordered, the old cast and the new names would differ, and I'd rather find that out now. I'm keeping the cast-free ternary instead of adding a helper. The choice is made once, and the animator trigger and sprite lines next to it already repeat the same `> 4` test inline.

For `root` and `list`, dropping `.gameObject` only compiles if the fields are GameObjects. If they are, `gameObject` just returns the object itself, so calling `SetActive` directly is equivalent. I'll confirm the field types before relying on that. Dropping `<int[]>` from `ES3.Save` lets the type be inferred from `DataManager.Get().DinosaurCardCount`. That matches today only if the field really is `int[]`. If it were a List or something else, the stored type would change and any `ES3.Load<int[]>` of the same key would break. So I need to check the field's declaration and the matching loads. The nearby "Coin" save already leans on inference, so this makes the file consistent. The other lines in the recycle and reveal paths, including the `tempCardId.Remove` call and the count text, stay as they are.

Alongside this I'm making similar tidy-ups elsewhere: dropping `(null as object)` returns in the encrypted save loaders, a stray double semicolon in `MapItemView`, and an extension-style `AddChild_ClearAll` call in `PrepareView`. None of these should change behaviour either. A test should pin down three things. Revealing a card of quality 5 plays DragonCry and one of quality 4 plays None. Entering step 2 leaves the root inactive and the list active. `DinosaurCardCount` survives a save/load round trip as `int[]` after both a reveal and a recycle.